The form that lists the X-ray images (RoeBilder.xml) and looks up each image's doctor in Aerzte.xml is hard to read. Its counters and nodes are called i1, i2, n1, n2 and s1, so the reader has to trace back every time to see which file or record a name belongs to. This matters most in the nested doctor lookup. The names should say what they hold: the number of images, the number of doctors, the current image, the current doctor and the doctor code. Behaviour must stay exactly the same, and the naming should match the other list forms that do the same lookup.

The form loads RoeBilder.xml, counts its RoeBild nodes into i1, and hides bRoeBild and gbAuswahl when that count is 0. It then loads Aerzte.xml and counts its Arzt nodes into i2. For each image index up to i1 it takes node n1 and fills Datum, Organ, Pfad and Id. Datum is parsed with the de-DE culture, and every field sits in its own try/catch, so a missing element leaves that column DBNull. It then reads the ArztCode into s1 and walks the doctors up to i2 as n2. On a match it builds Arzt from Zusatz (plus a space only if Zusatz is non-empty), Name and Vorname, and sets Fach.

Nothing here is broken. The trouble is that i1 and i2, and n1 and n2, differ by one digit while standing for different files. Inside the inner loop it is easy to mix up which node is which. That is a real maintenance risk in code whose catch blocks swallow every error: using the wrong node would just leave cells empty, and nothing would report it.

I will rename only. i1 becomes anzahlBilder, i2 becomes anzahlAerzte, n1 becomes bild, n2 becomes arzt and s1 becomes arztCode. The loop indices i and k stay as they are, because they are plain indices. German names fit the existing comments and element names, and the same pass over Zahnstatus and Vorsorgen uses anzahlAerzte, arzt and arztCode too, so the lookup reads the same way in those forms. I could also pull the doctor lookup into a shared helper, or select the Arzt node list once instead of calling SelectNodes on every pass. Either would change structure and possibly behaviour, so I am leaving both out of a pure readability change.

Edge cases stay exactly as they are. The zero-count early exit keeps its == 0 check. The loop bounds stay strictly less-than. The first matching doctor still sets the fields, although the loop itself does not break and keeps scanning, as before. An image without an ArztCode still lands in the catch, so Arzt and Fach stay DBNull. The Zusatz ternary is untouched apart from the receiver name, so "Dr." is still followed by a space and an empty Zusatz still adds no leading space. I also have to make sure every use of n2 inside the Arzt expression is renamed. There are four SelectSingleNode calls on it in that one expression, and one left behind would not compile.

Other files need the same treatment: Zahnstatus, Vorsorgen and the other forms that do the ArztCode lookup use xmlNode2, count2, text2, liste1, count1 or maximum2 the same way. I am renaming those in the same pass so the terms stay consistent. Each file's local names are independent, so there are no cross-file references to update. I should still search each file for any leftover use of an old name.

A test for this would load a small RoeBilder.xml and Aerzte.xml and check the DataTable before and after. It should pin down the correct Arzt string with and without a Zusatz, the Fach value, DBNull when no ArztCode matches or a field is missing, a de-DE date parsed correctly, and the "Keine Daten vorhanden" path when there are no RoeBild nodes. Since the output should be identical, a snapshot comparison of the grid data is enough.